The completion popup model is only an empty marker, so the editor has no way to talk to an open popup. The editor should be able to show the popup, and pass it caret moves, typed characters and the up/down keys. The popup should be able to ask to be closed and be disposed afterwards. Without this the completion list can't react while the user types.

Right now ICompletionPopupModel has no members, so every user has to cast to a concrete type, or completion simply isn't wired into the editor. I'm giving the interface the surface the editor needs. It gets a Control object for the editor to host, and a CloseRequested event so the popup can ask to be dismissed. It also gets OnCaretMoved with a SourceCoordinates, and OnCharacterIntercepted, which returns WhitespaceInfo so the popup can affect how the typed character is inserted. OnCompletionKeyIntercepted returns bool so the editor knows whether the key was consumed. RefilterCollection rounds it out. It also extends IDisposable so whoever opens the popup releases it.

The up/down encoding is odd. KeyCode.None means up and KeyCode.Enter means down, probably because KeyCode has no arrow values. I'm writing that mapping in the interface comment so implementers don't misread it. Any existing implementers, and the editor code that opens the popup, will need updating, and I still need to check where those are. A test should confirm that up and down reach the model with those codes and that the return value of OnCompletionKeyIntercepted decides whether the editor handles the key itself. It should also confirm that raising CloseRequested closes and disposes the popup.